On the contact info page, when a saved phone number is restored into the phone control, the booking flow still treats the phone as unset. The user cannot continue until they retype it. Also, after returning to the page, edits to the listed phone numbers are not picked up. The valid restored number should count, and later edits should keep being tracked.

In the restore path, once SetUpPhoneNumberList(phoneNumberViewModel) has run, the method returns early. It never marks the phone as set, so the IsPhoneNumberSet check probably keeps the continue step blocked even though the control holds a valid number. My fix is to set IsPhoneNumberSet = true just before that return, with a comment saying the restored data may be treated as valid. I'm choosing this over waiting for a change event, because restoring probably doesn't raise one.

In ViewAppearing, I'll walk PhoneNumberList and hook each item's PhoneNumberChanged to OnPhoneNumberChanged. I'll unsubscribe first, then subscribe, so appearing again never stacks duplicate handlers. The loop compares against PhoneNumberList?.Count, so it does nothing when the list is null. Whether the handlers are removed on disappearing still needs a look. Tests should check three things: the flag is true after a restore, one edit after several appearances triggers the handler exactly once, and a null list doesn't throw.